When saving a word list fails (for example, the target file can't be written), an error appears, but the list is then treated as saved. Later saves skip it, so the user's edits are silently lost. A failed list should remain pending and be written on the next save.

Right now `Enregistrer` rewrites the file only for lists whose `Modif` flag is set. It writes the header plus the phrases joined with CRLF inside a try. On an exception it shows `ListeMotsErreurEnregistrement` through `ControleurPrincipal.Erreur`. Then it clears `Modif` unconditionally after the try/catch. So a failed write still marks the list as clean, and the next `EnregistrerTout` never retries it. The fix is to clear the flag inside the try, right after `EcrireTout` returns. A failure then leaves it set. I prefer this to re-setting the flag in the catch because only a completed write can clear it. The summary comment also has to say this now.

A test should block the write by putting a directory where the list's file goes. It should call `EnregistrerTout` and check that the error message appears. Then it removes the directory, saves again, and asserts the file now exists. One edge case: a list that keeps failing will show the error on every save, which is acceptable.